In the Level 4 opening and in Level 4 itself, Ethan's back hair slot shows the wrong texture, hair1_2, where it should show hair2_1. His hair therefore looks mismatched in both scenes. Both scenes should show hair1_1 in front and hair2_1 behind. The opening's tests should also confirm that the Level 4 scene, once loaded, lists the bg/lv1.jpg background among its assets.

The Level 4 opening layer and the level controller both set Ethan's hair through two slots, `hair` and `hairBack`. Each puts levels/level4/hair/hair1_1 on the front slot and levels/level4/hair/hair1_2 on the back slot. The back texture is wrong, and it should be hair2_1. The opening test currently pins the wrong value: it reads the texture on Ethan's "hair1_2" slot and expects "hair1_2". I will change both `CreateAttachmentByTexture(hairBack, ...)` calls to hair2_1 so the two scenes agree. I will leave the front hair and Andrina's top, dress and coat textures untouched.

In the opening test, I will make the tuple expect "hair2_1" on the slot named hair1_2. The slot name stays the same and only its texture changes. Level4Tests should pin the same thing after `LoadLevel()`, so a regression in either scene gets caught. I also want the opening test to check what loads with the Level 4 scene. After `RunUntilScene("Level4", 30)`, I will give the engine another 0.5 s, since asset registration may probably lag the scene switch by a frame or so. Then I will assert that the `BaseSceneManager`'s `assets` contain an entry whose url is bg/lv1.jpg. The existing assertions on Play 5 and the poses follow unchanged.